In the home UI manager, the two daily-reward claim handlers read the day index of the reward streak into a local named `file`. The name says nothing about what the value is, which makes the reward ladder hard to read and easy to get wrong when someone edits it. The Android share coroutine also splits each type and its variable name across two lines, which reads like a broken statement. Clean up both spots so the intent is obvious at a glance. Gameplay, reward amounts, saved preference keys and sharing behaviour must stay exactly as they are.

Both reward-claim methods in home_UI_Manager work the same way. After the button click sound, they read PlayerPrefs "Reward_counter" into a local int called `file` and log it. They then branch on values 0 through 6. Each branch from 0 to 5 adds a fixed coin amount, increments the local, writes it back to "Reward_counter", stores "date&time", starts the reward animation and the panel coroutine, and disables reward_btn. The first method pays 25, 30, 35, 40, 45, 50 and then 100 on day 6. The second pays 50, 60, 70, 80, 90, 100 and then 200, so it is probably the doubled variant. The local is really the index of the current day in the streak, and nothing about it relates to files. That mismatch is the whole readability problem.

I'm renaming the local to `day_counter` in both methods and leaving everything else alone. That means the declaration, the Debug.Log, every comparison, the increment and the write-back. The obvious deeper refactor would be a table of amounts indexed by day with one shared body, since the branches differ only in the coin figure. I'm not doing that here. The day-6 branches clearly behave differently from the others, and the day-5 branch in the first method has an extra blank line that hints it may not be byte-for-byte identical. Collapsing the branches would risk changing behaviour I haven't fully verified. A plain rename preserves semantics by construction.

The name also matters for the edge cases. A value outside 0 to 6 matches no branch in either method, and that stays true. The stored key name "Reward_counter" must not change. Renaming only the local keeps existing saves compatible, and the "coin" and "date&time" keys are untouched too. Because the local is scoped to each method, the rename in one method cannot collide with anything in the other. I should still check that neither method already has a field or parameter named `day_counter` that the new local would shadow.

The share coroutine is the second spot. Under UNITY_ANDROID it builds an ACTION_SEND intent with the subject and body, creates a chooser titled "Share Via" and starts it from UnityPlayer's currentActivity. Several declarations put the type, AndroidJavaClass or AndroidJavaObject, on one line and the variable and initializer on the next. C# ignores that line break, so the code compiles the same either way. It just looks wrong.

I'll join each of those declarations onto a single line: intentClass, intentObject, unity, currentActivity and jChooser. The calls, their order, the string arguments and the WaitForEndOfFrame yield stay identical. The #if/#endif guard stays exactly where it is, so non-Android builds are unaffected.

Nothing outside this file should need to change. The renamed variable is local, and no public member or serialized field is affected, so inspector bindings and button hooks are unaffected. A useful test would seed "Reward_counter" with each value from 0 to 6 and a known "coin" balance, invoke each claim method, and assert the coin delta and the new counter. Deltas should match the amounts above. The counter should advance by one for days 0 to 5, and a day-6 claim should leave it however the current code leaves it. The test should also check that reward_btn ends up non-interactable where it does today. Running it before and after confirms the rename is purely cosmetic. The share coroutine can only be smoke-tested on a device, by confirming the chooser still appears with the expected subject and text.